The main city screen's right-side resource bar lists crystals but gives no view of the extra builder that players can buy. The battle button also gets faded back in even when battle selection is switched off in the common settings. The bar should show the extra-builder resource, and the battle button should only be touched when battle selection is active.

Right now the coroutine that fills RightSideResourcesGrid adds the crystals view and then calls Reposition, so there is no slot for builders. I add an extra-builder resource view as a child of the same gridGo, after crystals and before Reposition, so the grid lays it out with the rest. I init it with the StateManager alone, unlike the static resource view, which needs a resource and flags. That widget's prefab and its Init still need a look.

The toggle routine fades MapButton, PvpButton, BattleButton and the build button the same way. When UiBattleSelection is inactive in StateManager.Views.CommonSettings, the battle button should probably stay hidden, but the blanket fade brings it back. So I guard just that one call on IsActive and leave the inventory buttons' opposite alpha alone. The lookup assumes the key exists. Tests should check the main screen loads and lists its buildings, and that the battle button stays as it was when the setting is off.